The sync data type enum is still marked as a placeholder and pulls in namespaces it never uses. It should be finished as real code, and it should say plainly that its names are stored in package manifests and must never be renamed.

Today SyncDataType is a bare enum under a "to be written for real" comment, with a list of using directives it does not need. The enum uses none of them, so I can drop them all. What matters is the contract. A package's manifest lists its contents by name and reads them back by name, so renaming a member would break every package already on disk. I will put that in a summary comment so nobody tidies a name later.

I also want to reorder the members: Playlist, Shortlist, History, Filters, Settings, then Preload. The new order puts the database-backed kinds first and the Preload folder last. Reordering changes the underlying integer values. That is harmless only if nothing stores or compares the numbers, so I still need to check the manifest writer and reader, and anything that casts the enum. A test should export a package, import it, and check that each content type survives the trip by name, whatever the order.